The image-info code reads X and Y resolutions from strings through a service helper whose name ties it to resolutions, though it is really a general "parse a double or use a fallback" routine. It should have a general name so other double values can reuse it, with unchanged results.

Right now the constructor parses height, bit depth and image count with TryParse straight into fields. The two resolutions instead go through ImGearService.GetResolution, passing 72d as the fallback. Nothing in that call is specific to resolution. It takes a string and a default double, and that is a generic conversion. With the current name, anyone needing a double parse elsewhere would either write another helper or call a "resolution" method for something unrelated.

I'll rename the method in ImGearService to a general parse-double name and update every caller, including these two lines. I could keep GetResolution as a thin wrapper, but that leaves two names for one behaviour, so I'm not doing it. I'm not changing how the helper behaves, and 72d stays the fallback.

Tests should check three things:
- A valid numeric string parses to its value.
- An empty, null or non-numeric resolution string still yields 72.
- The integer fields keep using TryParse exactly as before.